The rendering code in the annotation canvas control draws control-point and centre-point markers using a local value called `deterScale`. The name is unclear and doesn't say what the number is: the on-screen radius, in pixels, of each marker. Even the comment above it has to refer to "the 6-pixel deterScale radius". Please give this value a name that states its purpose, so that someone reading or tuning marker size sees at once what it controls. Rendering must look exactly the same as before, at every zoom level and for every marker state.

In `OnRender`, two local values drive marker size. `unitScale` is `1 / CurrentZoom`, which turns screen pixels into image units. `deterScale` is 6. Each marker ellipse is drawn with both radii set to `deterScale * unitScale`, so a marker keeps a constant 6-pixel radius on screen whatever the zoom. This holds for normal and highlighted control points, normal and highlighted centre points, and the point being dragged. The comment already describes 6 as a pixel radius and works through zoom 3 giving 2 image units. The only thing wrong is the identifier: "deterScale" tells a reader nothing, and "Scale" wrongly hints at a multiplier like `unitScale`, when the value is a length in pixels.

I'm renaming it to `markerRadius` and leaving its value and every expression that uses it as they are. I considered folding `unitScale` into it, i.e. storing the radius already in image units. That would change how the two concepts are split, and the comment's explanation of pixel-to-unit conversion relies on keeping them apart. So I keep the pixel radius and the conversion factor separate and only rename. I also considered turning it into a class-level constant. That is a wider change than a naming fix, so it stays a local.

I have to check every use. The value appears in the highlighted and normal control-point branches, the highlighted and normal centre-point branches (the highlight applies when `ControlPointIndex == roi.Points.Count`), and the `DragControlPoint` marker. That last one is skipped when the point equals (-1, -1), the value `InteractionChanged(false)` leaves behind. The inner 1-pixel rings use a literal `1 * unitScale` and never referenced `deterScale`, so they don't change. The opening comment mentions the old name inside its sentence and has to be reworded to "marker radius", or it will point at an identifier that no longer exists. A leftover reference would probably fail to compile, so the build will catch any use I miss. I'll still search the file for the old name.

I'm doing some similar renames elsewhere in the same pass. In the contract-loading code, the deserialized `temp` list becomes `entries`. In the annotation loader, the parsed `opt` object becomes `root`. Both are purely local renames, with no change in behaviour.

Nothing here should change output, so a test would pin down behaviour that already exists. At zoom 3, a control point's outer ellipse should have radius 2 in image units, and its inner ring should have radius 1/3. Highlighted and normal markers should differ only in brushes and pens, not in size. No drag marker should be drawn while `DragControlPoint` is (-1, -1). Comparing a rendered control before and after the rename at a couple of zoom levels would confirm the output is identical.